The objective UI drives its animator with parameter names written out as string literals in several places. "Complete" appears three times, and "New" and "Update" once each. A typo in any of them would fail silently at runtime: the animator just would not react. Renaming a parameter in the animator controller also means hunting down every copy. Each animator parameter name should be defined once in the class and used from there. Objective behaviour, animations and sounds must stay exactly the same.

Objective talks to its animator in two ways. It goes through the helpers makeAnimatorBoolCall and makeAnimatorTriggerCall when restoring from a packaged objective and in setObjective. It calls animator.SetBool and animator.SetTrigger directly inside the progress-update path. All of these pass bare strings. The "Complete" bool is cleared on restore and in setObjective, and set to true when progress reaches the maximum. "New" fires when an objective is set, and "Update" fires on a partial progress change. Because the names are repeated, nothing ties the clear and the set of "Complete" together, and a mismatch would leave the completion animation stuck.

I will declare one named constant per parameter on the class and replace every literal with it. The helper calls and the direct animator calls both keep the same string values. I considered hashing the names up front with Animator.StringToHash. That would mean checking whether the two helpers accept an int as well as a string, and it is a larger change than this needs. Keeping the constants as strings leaves both call styles working as they are.

No control flow changes. The ordering still matters: completion is cleared before updateProgressText, and the maxProgress of 0 case still completes at once. Before finishing I should search the rest of the class for any remaining literal uses of these names. A test should check that after restore or setObjective the Complete bool is false, that reaching maxProgress sets it to true, and that New and Update still fire in the same places as before.